The rdsTextBox control renamed its enum members. `Languages.Farsi` is now `Languages.Persian`, and some `InputType` values are also renamed. Forms that still set the old names no longer build. The asset forms in `SelraRio.Asset`, including the cost-center form with `txtCostCenterName` and `txtFilter`, must be updated to the current names. They should behave exactly as before: Persian input for the name field and the search filter.

This designer file sets `txtCostCenterName.Language` and `txtFilter.Language` to `rdsTextBox.Languages.Farsi`. The control's enums have been renamed: Farsi is now Persian, and in other forms `InputType` values such as `AnyChar`, `FarsiAlphaNumeric` and `Decimal` are becoming `All`, `Persian` and `Numeric`. Any form that still uses the old identifiers will probably fail to compile. I could add aliases in the control so both names work. That would leave two spellings for the same meaning. Renaming the references in each form keeps a single vocabulary. This file only needs the two `Language` assignments changed to `Languages.Persian`. The other properties stay as they are, including the anchors, locations and the `NullValuePrompt`.

The same edit repeats in the sibling asset form (`txtLocationName`), the warehouse and packing forms, and the report text box. I still need to search the whole solution for any other `Farsi`-based members. A quick test is that the solution builds, and that opening this form in the designer round-trips without losing the language setting.